The tablet conversion helpers in Demands.Application.Tablet look up converters in the family for commands stored in document history, not in the tablet family. Converting a document command, or any entity, to or from its tablet DTO therefore finds no converter, or the wrong one. Tablet clients need these lookups to resolve against the converters registered for tablets.

ToTabletDTO, FromTabletDTO and GetConverter<TEntity, TTabletDTO> all ask Service<DTOConverter> for converters under DTOConverterMark.Default. That mark is documented as the family for commands stored in the document history, and there is a separate DTOConverterMark.Tablet. DTOConverter filters on the exact mark together with the exact model or DTO type, and every call ends in Single(). A tablet DTO type registered under Tablet is never matched under Default, so that lookup throws. ToTabletDTO instead keys on the command's runtime type, so it could pick up the history converter and then fail the cast to DocumentCommandTabletDTO.

The fix is to pass DTOConverterMark.Tablet at all three call sites. The call shapes stay the same, which matches how the View and Api extensions pass their own marks. I should still check that tablet converters really are registered with Mark Tablet, since these calls will throw if none is. Tests should cover a round trip of a command through ToTabletDTO and FromTabletDTO. They should also pin down that having both a Default and a Tablet converter for the same command type still resolves the tablet one exactly once.